The form tests drive the WinForms screens by naming a handler method, such as "btnsave_Click", and calling it through reflection. That checks the method but not the wiring. If a button's Click event loses its handler in the designer, or gets wired to a different method, the tests still pass, because the method is called directly. I want each test to click the control itself, like "btnsave", so that whatever is actually wired to the event runs. A missing control should fail with a clear message. Then the suite catches broken event wiring in the master forms and the other screens.

Right now FormDriver.Click takes a handler name and passes it to Call. Call looks the method up on the form type with GetMethod and invokes it with the driver as sender and EventArgs.Empty. Nothing goes through the control, so the designer's "+=" wiring is never exercised. A test like the country or port save test can pass even when btnsave is not hooked to btnsave_Click. Control<T> has a similar weakness: it uses GetField and casts the result with no check, so a wrong name fails with a NullReferenceException instead of telling me which control is missing.

My plan is to make Click take a control name and go through a new Raise(control, event, args). For a Button I use PerformClick, which is the user's path. For any other control, or for the form itself when the name is "this", I invoke that control's own protected On<Event> method, looked up by the exact EventArgs type. Only the handlers subscribed to that event run. I considered reading the event's delegate field through reflection instead, but the backing store differs from event to event, and On<Event> is the public contract. Keeping Call next to Raise would leave the old blind path open, so I drop it.

One edge case: PerformClick does nothing if the button is disabled or hidden. Some tests may have relied on calling a handler for a button that is not clickable. Any such test would now behave differently, and that is the point, but each one needs a look. Passing null in the overload lookup needs care too. Grid events need DataGridViewCellEventArgs so that the right OnCellContentClick overload is found. Control<T> gets an ArgumentException that names the form type and the missing control.

Every call site across the test files has to move to control names. In this file that means six btnsave clicks. Elsewhere the cell-click and mouse-click calls move to Raise, for example dg_purchasereceipt with CellContentClick, and listsupplierfilter with MouseClick. The existing assertions should keep holding: saved names show up in the lookups, and a blank payment term still gives "Please Enter Payment Terms" with an unchanged row count. If a real handler now runs more than once or in a different order, the message assertions may need tightening. The market yard export check probably does, so it becomes an equality check on the last message.